The card payment service's WebSocket server has two problems. A request larger than the receive buffer is cut off and processed incomplete, so long payloads fail. And connections are served one at a time, so a client that connects and stays connected stops every other client from being answered. The server should read each incoming message in full, however many frames it arrives in. It should also keep answering new connections while earlier ones are still open. Requests must still be processed one at a time so payment handling does not interleave.

Today the listener accepts a WebSocket and calls HandleConnection(webSocket).Wait() on the accept path. The loop cannot accept anyone else until that connection finishes. If a client keeps its socket open after getting a reply, every later client waits. Inside HandleConnection there is also a single ReceiveAsync into a buffer of BufferLength bytes, decoded straight to a string. A message that arrives in several fragments loses everything after the first chunk, so a long request reaches ProcessReceivedMessage as broken JSON.

For the reading problem I loop on ReceiveAsync until EndOfMessage and collect the chunks in a MemoryStream. I decode to UTF-8 only at the end, which also avoids splitting a multibyte character at a chunk boundary. For concurrency I hand HandleConnection to Task.Run and stop blocking on it. Nothing observes that task now, so I attach an OnlyOnFaulted continuation that logs the exception chain; otherwise failures would vanish. Ownership of the socket moves into HandleConnection through a using declaration, which replaces the explicit Dispose at the end and also covers the exception paths. Running connections in parallel would let ProcessReceivedMessage run concurrently. That code probably was never written for that, so I mark it MethodImplOptions.Synchronized: connections are served in parallel but requests are handled one at a time. It locks on the instance, which is acceptable here.

The test should send a request of around 10,000 characters and expect "ok". It should then open a client that sends, reads its reply and stays connected, and check that a second request gets its answer within a bounded wait rather than hanging.